The three-point arc fit in the overlay code gives wrong results. For most inputs the circle center is misplaced, so the radius and sweep are wrong as well. The start angle is also measured from the origin rather than from the arc's center. As a result, arcs drawn or measured through three picked points do not pass through those points. The fit should return the true circumcircle center and radius, and a start angle measured about that center, so that overlay arcs and their reported lengths are correct.

The center solver builds two plane equations from pairs of the input points, with coefficients a, b, c, d and g, h, i, j. It builds a third equation with k, l, m, n and solves the system by determinants. The current x and y expressions reuse d where the z coefficient c belongs, in the terms with h·n, l·j, g·n and k·j. The shared denominator uses b where c belongs, in the g·l and k·h terms. That mixes the constant term and a y-coefficient into slots meant for the z coefficient. The result is a wrong determinant, and so a wrong center for general inputs. Radius is computed as the distance from A to that center, so it inherits the error. The sweep and arc length probably do too, since they depend on angles around the center. I am correcting those coefficient slots to match the proper cofactor expansion rather than rewriting the solver, because the surrounding structure is sound.

Separately, startAng is computed as CalculateAngle(A), which measures the angle of A from the origin. It should measure the angle of A relative to the center, so I am passing A - center. The clockwise test works on the raw points and needs no change. Collinear points still make the denominator zero, as the comment already assumes. A test should fit three known points on a circle whose center is away from the origin and check that center, radius and start angle come out right.